When a friend is inserted into the friends list, a view bound to the list can show the new entry before its nickname, level and online status are set. The friend should appear complete the moment it shows up. The test should then see the right status, such as "InLobby", on screen.

Today InsertOrUpdate looks up the friend by Id. If it finds none, it creates a new Friend, sets its Id and adds it to Friends right away. Only after that does it set Nickname, Level and Status. Anything that reacts to the list's add notification, probably the friends list UI, builds its row from a Friend that has only an Id. It may not pick up the later field changes, so the screen can show a blank or default status.

I will keep the find-or-create step but fill in every field first, and add the friend to the list only if it is not already there. For an existing friend, setting Id again to the same value changes nothing, and it stays where it is in the list. Contains costs a second scan, which is fine at this size. The UI test should check that "Status: \"InLobby\"" is on screen once the accepted friend appears.